Every shortcut catalog, including the APU and the Cubicación SC catalogs, declares whether a shortcut can be remapped through a parameter called SupportsRebinding. The same setting is described elsewhere in terms of shortcuts being "configurable". Having two words for one idea confuses people who read or extend the catalogs. I want every catalog to say the same thing the same way, using the configurable wording, so that whether a binding is user-editable is obvious and consistent. No shortcut should change whether it can be remapped.

Each entry in ApuShortcutCatalog passes a named argument, SupportsRebinding, to the KeyboardShortcutDefinition constructor. It marks Ctrl+M material insertion, Insert for a new row, Ctrl+F search and Delete as remappable. The IntelliSense navigation, confirm, cascade-on-Enter and dismiss bindings are fixed. CubicacionScShortcutCatalog does the same for its tablero, circuito, recalculate and delete entries. I am settling on IsConfigurable as the name. Because these are named arguments, the catalogs stop compiling as soon as the record parameter is renamed. So the rename has to reach every catalog, not just the record.

I'll keep it a straight rename. A mapping layer would leave both names alive and defeat the point. Every true stays true and every false stays false, so the set of user-editable shortcuts does not move. The non-configurable entries in the APU catalog matter most here: Down/Up, Enter/Tab, Enter and Escape are bound to the suggestion popup and the Zero Friction flow, and they must stay fixed.

Other places still need a look. These include the KeyboardShortcutDefinition record itself, any other catalog files, and the settings or shortcut-editor code that reads the property to decide whether a binding can be changed. The compiler will flag the named-argument sites, but anything reading the property by string, such as XAML bindings or serialized settings keyed on the old name, would fail quietly and needs a search. A test should pin down the configurable flag for each shortcut ID in each catalog, so that a missed or flipped value shows up.